EventManager has two small nested classes of int aliases for event types, EventTypes and Type, which duplicate the EVENT_TYPE enum and hard-code one dungeon event as the raw value 27. They should be dropped so callers use EVENT_TYPE directly and there is one source for event type values.

EventManager currently carries two nested static classes. EventTypes casts EVENT_TYPE.PVE_EVENTBEAR to int as PVE and defines DUNGEON_EVENT as the literal 27, a resettable dungeon event with no name of its own in EVENT_TYPE. Type holds PrizeSpinner as the int cast of EVENT_TYPE.PRIZEWHEEL. The EventTypes comment says they are named for the event menus and that GetEventID takes them as ints. These are parallel names for enum values. A nested class called Type inside EventManager can also be confused with System.Type. No other code file changes with this one, so I expect no remaining code to reference these classes, but I still need to check the whole project before deleting them.

I am removing the classes outright instead of renaming them or moving them into the enum. Callers can cast EVENT_TYPE values themselves. The bare 27 is the edge case: wherever it is needed, it should probably come from resetDungIDs or an actual EVENT_TYPE member, not a new constant. The build is the main check. If tests exist, they should confirm that GetEventID still returns the same ids for PVE_EVENTBEAR, PRIZEWHEEL and the dungeon event.